The log helper and its section headings are reachable only through the steel export class. The new brace adjustment command and other callers outside export also need to write headed log entries. The log helper and its headings should be usable on their own.

Here, GetSecInfoBase is called for girders and braces with a log header, so that a failed section lookup is reported under beam or brace export. Today that header is reached as SteelExport.SteelLogOut.HeaderExportBeam and HeaderExportBrace. That form probably means the logger lives inside SteelExport. A standalone command such as brace adjustment would then have to go through the export class just to get a heading string. That couples unrelated commands to export.

I am making SteelLogOut a standalone class in the CreateSteelDetail namespace. It holds the column, brace and brace-adjust headings next to the existing beam ones. Every qualified reference then has to become SteelLogOut.Header…, both here and in the other callers, which I still need to search for. The header values must stay the same, so a test should confirm that a failed girder lookup still logs under "[梁]" and a failed brace lookup under "[ブレース]".